In the frame-move lottery control, the code that starts the hop sequence stores the clamped start tile in a local variable that is used only once, right before showing the frame. I want that one-use temporary removed so the start routine reads more directly. How the lottery behaves must not change.

Right now the start routine computes targetValue from targetElementIndex, additionRoundCount, items.Count and moveDirection. It then stores ClampElementIndex(preValue) in a local itemIndex and passes that local to ShowFrame. Inside ShowFrame's completion callback, a DOVirtual.DelayedCall schedules CheckChangeElement after Mathf.Lerp(0, duration, preValue / targetValue). The local is read only once, as ShowFrame's first argument, and it sits between the targetValue assignment and the comment about the hops starting after the fade-in.

I'll inline ClampElementIndex(preValue) directly into the ShowFrame call. The clamp is still evaluated once, before ShowFrame runs, with the same preValue. The callback never referenced itemIndex, so nothing about its capture changes. Nothing else needs updating. A simple regression check is enough: the frame first appears on the clamped start tile, and the first delay still matches the lerp.